The documents code in Autoenrolment.AppServices no longer lines up with the SDK's validation result types. Failures to copy a file into the documents folder, to make a unique filename, or to create an employee document folder are tagged Debug. They should be reported at a severity the SDK defines, so the project builds again and these messages still reach the caller.

At present, three failure paths add a ValidationResultClientImpl with ResultType set to ValidationResultType.Debug. The copy failure and the folder-creation failure then return false, and the too-many-copies case returns string.Empty. Other files in this project are also being moved onto current SDK enum names (Critical and Failure become Error, the import types become PensionOptOuts and PensionOptIns). So Debug is probably no longer a member of SDK.API.Interfaces.ValidationResultType, and I should confirm that against the SDK. I'm choosing Information rather than Warning or Error. Debug was plainly meant as low severity, and a higher level could make callers treat the whole operation as failed or stop it.

Everything else in these paths stays the same: the descriptions, the DebugInformation carrying ex.ToString(), and the return values. The callers, and anything that filters results by type, still need a look to check how they handle Information. A test should force each of the three failures. It should check that exactly one result is added with ResultType Information and the expected description, and that the method returns false or an empty string as before.